Two data-access methods in the reports service declare an `int ret = 0` local that is never changed. In the history-insert method it is only returned, and in the export-table method it is never used. This clutters the code and can raise unused-variable warnings, so I want it cleaned up with no change in behaviour.

The history-insert method builds the `InsertInHistoryForReport` command, adds its parameters, including `@HistoryType` as a Boolean, and calls `ExecuteNonQuery`. Then it returns `ret`, which is set to 0 and never touched again. The result of `ExecuteNonQuery` is thrown away, so the method always returns 0 on the success path. The export method, which uses `CreateDataTableForExport`, declares its own `ret = 0` and, in what I can see, never reads it. Both locals are dead weight.

I could start using the value, for example by assigning the rows-affected count to `ret`. But that would change what callers get back, and they probably treat 0 as success. So I keep the behaviour exactly as it is. I return the literal 0 in the insert method and drop the unused declaration in the export method. The catch blocks stay as they are. No other code should need changes. A test should check that a successful history insert still returns 0.